The notice kinds are being reduced to the set the source really emits, and the activation executor still keys its "endpoint disappeared/source coverage failed" checks on a default-device change. Activation should instead treat a source-coverage failure for the endpoint as disqualifying, as the messages already say. Otherwise a real loss of coverage goes unnoticed during activation.

Right now the executor checks source notices since startNotice at two points. One is after a capture open fails, where a match marks the failure OpenFailureNotAttributable. The other is the final Evidence.Require before RetireResources. Both match on Removed or DefaultChanged. DefaultChanged does not belong there. The failure text speaks of source coverage, and a SourceFailure notice for the endpoint is ignored. With the enum pruned, DefaultChanged no longer exists, so the code would not compile anyway. I swap it for SourceFailure in both places. The open-failure attribution and the final requirement then agree with each other and with their messages. Keeping Removed leaves the real disappearance case alone.

A default-device change no longer aborts activation here. I think that is right, but the Default handling elsewhere still needs a look. I also want to confirm that SourceFailure notices carry the endpoint id rather than being global. If they are global, the Endpoint == p.Endpoint filter would never match them. Tests should check two cases. First, a SourceFailure notice for the endpoint during activation fails Evidence.Require and makes a failed open non-attributable. Second, a notice for another endpoint does neither.